Callers of the MSSQL helper use many different method names for the same two jobs. Reads go through select, get or selectdata. Writes go through run, exc, Fun_insert or Fun_deleteRec. This makes the data-access code hard to read and hard to search, and easy to get wrong. Every caller should use one read method and one write method, and each call should keep doing what it does today. The overtime code here should change along with the other pages.

In this file, the overtime listing and the delete path read with dbc.select. The people count on OVERTIME_OFFICE is updated through dbc.run, and the method returns "Unsuccess" when that call gives anything other than 0. Other pages call the same operations as get, selectdata, exc, Fun_insert and Fun_deleteRec. I am moving every caller to Select for queries and DoCommand for statements. I prefer this to adding more wrappers around the old names, because one name per operation is the only way the aliases can actually go away.

The SQL text and the sql_text escaping stay exactly as they are. Only the method names change. The risky spot is the != 0 check. Whatever run returned, I need to confirm that DoCommand returns the same value on the same outcome. If DoCommand returns an affected-row count, the check would reverse success and failure. Elsewhere, DoCommand is called with a second false argument, but here it has one argument, so I need to check that the parameter is optional and that its default behaves like run did. Every other caller of the old names across the project has to move too, or it will no longer compile once the aliases go.

A test should pin down two things. The delete path should still return "Success" when the OVERTIME_OFFICE update works and "Unsuccess" when it fails. The office listing should return the same rows as before.